Formatting an asset id means writing ToZeroPadding(5) at every call site, so the width is repeated and easy to get wrong. For int and short ids, calling ToZeroPadding with no argument should give the standard five-digit asset id form. The other integer types should stay as they are.

Today every ToZeroPadding overload takes a required significantFigures count and builds a custom format string of that many '0' characters. Callers that produce asset ids have to pass 5 each time. The documented behaviour is that the number is padded to at least n digits and never truncated, n of 0 gives the default ToString output, and a negative n throws from the string constructor. All of that stays as it is. I'll give only the int and short overloads a default of 5, because those are the types asset ids probably use. I won't give byte, ushort, uint and the others a default: a silent five-digit width makes little sense for a byte. I'll add a sentence to the summary comment so the default is documented.

One edge case is that an optional parameter's default is compiled into each caller. If the width ever changes, dependent assemblies must be rebuilt. Passing an argument explicitly keeps working unchanged. Tests should pin down these cases:
- 42 as an int with no argument gives "00042".
- A short with no argument is padded the same way.
- 123456 with no argument stays "123456".
- Explicit widths still behave as documented.